When PCS commits and the SMS commit then fails, the catch block tries to roll back the PCS transaction, which is already committed. That rollback throws and hides the real SMS error. Cleanup should roll back only the transactions still open, so the original exception is the one that surfaces.

Right now the catch around the import calls trnPCS.Rollback() and then trnSMS.Rollback() with no checks. The existing comment states the problem. trnPCS.Commit() runs before trnSMS.Commit(), so if the second commit fails, the first transaction is already finished. Rolling it back throws, the bare throw never runs, and callers see a confusing rollback error in place of the real cause. Once a transaction is committed or rolled back, its Connection is null, so testing Connection != null before each Rollback is a cheap way to skip the finished one. I could reorder the commits instead, but that only moves the window. Tracking flags per commit would also work but adds state to every site. The same two-rollback pattern shows up in both catch blocks here and in several other SMSOrders and SMSImport catch blocks, so I'm guarding all of them the same way and rewording the comment. A test should force the second commit to fail and check that the original exception propagates and the still-open transaction gets rolled back.